The level info panel code has accumulated noise that makes it harder to read and review. It converts values to float where the compiler already does so, and it casts the local profile to an interface before asking for a level's state. None of this changes behaviour, but it hides what the code is doing. Please tidy these spots so the money reward calculation, the money container offsets and the level state lookup read plainly. The displayed reward amount, the layout positions and the level state must stay exactly as they are today.

In the reward setup, the displayed money is computed as `(int)((float)reward.Money * multiplier)`. If `Money` is an integer and `GetLevelScoreMultipler` returns a float, the multiplication already promotes to float, so the inner cast adds nothing. The outer int truncation still has to stay, so that 100 × 1.5 shows "150". I still need to check the return type of the multiplier. If it turns out to be double, dropping the float cast changes how the left operand is promoted, and very large money values could round differently. For realistic reward amounts the result should be the same. The `Vector3` offsets, such as `-9 * (text.Length - 1)` and `-45 * rewardCount + 6`, are int expressions passed to float parameters. The implicit int-to-float conversion gives the same values as the explicit `(float)` wrapper, so the -27 and -84 shifts the comments describe still hold.

The riskier edit is the level state lookup. The code currently casts `Services.LocalProfile` to `IServerProfile` before calling `GetLevelState(level)`. Removing that cast only compiles, and only behaves the same, if the declared type of `LocalProfile` exposes `GetLevelState` publicly with the same signature. I have to confirm it is not an explicit interface implementation, and that no overload on the concrete type would be picked instead and do something different. If either turns out to be the case, the cast has to stay.

I'm making the edits in place rather than restructuring the method, because the goal is readability with identical output. No callers or other files depend on these expressions. Existing tests, or a quick manual check, should confirm three things: the money text for a given reward and clear count is unchanged, including the truncation of fractional results; the money container lands at the same local position for one-digit and multi-digit amounts, with and without item rewards; and `clearCount` derived from the level state matches what it was before.